The managed analog TV wrapper forwards every call to native entry points with two-letter names such as su, sw, tb, th, uk and wq. Nothing in the name says which device operation runs, so checking that a method calls the right entry point, or tracing a native call back to its wrapper, means cross-referencing by hand. Mixing up the two country-code setters or the teletext page calls is easy. Each forwarded call should name the operation it performs, matching the wrapper method it serves, while every wrapper keeps exactly its current behaviour and return values.

Each wrapper method follows the same pattern. It reads mpAnalogTV into a local, forwards to a Module1 function if the pointer is non-null, and returns -1 otherwise. The native results pass through untouched. The only problem is that the Module1 functions have opaque names like su, sx, tl, ud and wk. From the call site there is no way to tell that ud sets the video source and audio source together, or that tw and uk are two different country-code entries. The comments try to make up for this, which shows how much the names hide.

I want every Module1 entry point named after the operation it performs, usually the same name as the wrapper method. Examples are getRTMPStatus, startPreview, setTeletextCurPage, setVideoSource, adjustVideoPos, startTSPreview and stopTS. I could add more comments instead, but that leaves the mismatch risk in place and spreads the mapping across prose. A separate lookup table of aliases would add indirection for no benefit. Renaming the declarations in Module1 and their call sites is the direct fix. It is purely a renaming, so no argument, cast or control flow changes.

A few cases need care. The two teletext page overloads already share th, one with page alone and one with page and subPage, so both become setTeletextCurPage and stay overloads by arity. The two country-code calls must stay distinct. tw, used by the _SetCountryCode wrapper, becomes _SetCountryCode, and uk becomes setCountryCode, which keeps the comments saying they are different entries true. The time-shift preview passes this.mpAnalogTV and a window pointer from handle.ToPointer(). I leave that exactly as it is and change only the callee name.

Some new names collide with calls from the file playback wrapper. adjustVideoPos, setMute, setVolume and setBalance are used there too, and xc becomes init with two overloads. These resolve by the first parameter type, AnalogTV* versus FilePlayback*, or by the remaining parameters. So the Module1 declarations must have distinct signatures wherever names repeat. I need to check each shared name for an exact parameter-list clash. The FilePlayback wrapper call sites change together with this one, and probably the other wrappers that go through Module1 as well. The Module1 declarations themselves must be renamed at the same time, or nothing links.

Argument order must survive untouched. adjustVideoPos still takes top, buttom, left, right in that order, as its comment notes. The enum casts, such as (int)tunerType, (int)sourceType and (int)audioSource, and (int)cvFilter and (int)vrType for changeVideoFilter, keep the same values and positions. Volume, balance and pos still pass through with no clamping on this side, and I am not changing that here. The odd spellings refleshVideoWindow, refleshTSVideoWindow and resetTeletextdata should match the wrapper names callers already use rather than be corrected in this step.

A test should pin down that each wrapper still reaches the same native operation as before. With a stub or real device, calling each method should give the same result as the old mapping. The country-code pair and both teletext page overloads deserve explicit checks that they reach different or matching entries as intended. A test should also confirm that every wrapper still returns -1 when mpAnalogTV is null. It should check that adjustVideoPos receives top, bottom, left and right in that order, and that overload resolution between the AnalogTV and FilePlayback variants picks the correct one for each pointer type.